Event log calls in the server pages pass the event ID as a bare literal. Some write 4097 and others write 0x00001001, which is the same value in hex. It is hard to see that these are one category, and the value is easy to mistype. Every page should refer to this execution event ID by a single shared name.

In ViewProjects, the invalid-post warning passes 4097 as the event ID to Logger.SystemEventLog.WriteMessage. The exception handler passes 4097 to WriteException. Other pages use 0x00001001 for the same thing. Both forms are 4097, so they all mean the same general execution event, but nothing in the code says so. I want the logged number to stay exactly the same so that anything filtering the event log on 4097 keeps working. That means the shared name has to resolve to 4097. Probably this is the EXECUTION_EVENT member of a LogEvents enum, and I still need to check its value. Because the logger takes an int, each call site needs an explicit (int) cast.

This is a mechanical sweep, so I'm applying it across all the pages, including ViewImages, GetAccountShoppingCart, GetUserProjectStorePricing, ExportPSPA and UserProjectUpload. I also need to search for any leftover 4097 or 0x00001001 literals in files I haven't touched yet. Behaviour does not change. A check should confirm that (int)LogEvents.EXECUTION_EVENT equals 4097.